The local variable that holds the position label ("1st", "2nd", "3rd", "Nth") in the parameter type check has an opaque name. I want it renamed so it says what it holds and the error-building code reads clearly. The behaviour and the exception message must stay exactly the same.

When AreTypesCompatible fails for ParameterTypes[i] against parameters[i], the method builds a position label in a local called pString. The switch gives "1st", "2nd" and "3rd" for indices 0–2, and "{i + 1}th" for anything higher. It then throws an Exception reading "The {label} parameter is the wrong type." followed by functionUsage. The name pString hints at "parameter string", which misleads: the value is an ordinal word, not the parameter or its text. I'll rename it to ordinal at the declaration, in each case branch and in the interpolated message.

This is a rename only. The switch, the comment about the suffixes and the message text stay as they are. I could pull the ordinal logic into a helper, but that would be a bigger change than a naming cleanup needs. The variable is local, so nothing else should need to change. A test could assert the exact message for a mismatch at index 0 and at index 3 ("1st", "4th") to show nothing changed.